Disposing a local Lua VM instance can leave its background processing loop running. The loop flag is never cleared during teardown, and another thread may not see changes to it. Disposal should reliably stop the loop before requests and listeners are torn down.

The class holds a plain bool loopFlag, initialised to true. It probably controls a worker loop that runs on a different thread from the one calling dispose. The dispose path checks whether the instance is already disposed. It then cancels all requests and removes the request listener, but it never sets loopFlag to false. So nothing tells the loop to stop, and the loop can keep running against state that is being torn down. Even where the flag is cleared elsewhere, a non-volatile field read in a tight loop may be cached, so the worker might never see the change.

I mark loopFlag volatile, matching m_IsInitialDoLuaFile, and clear it as the first step inside the try, before CancelAllReq. That way the loop stops picking up work before requests are cancelled. A lock would be heavier than a single-writer stop signal needs.

I still need to check whether any code sets loopFlag back to true after disposal. A test should dispose the instance and assert that the loop thread exits within a bounded time.